In BoardSimulator, the board hash builds an MD5 hex string inline, and the "refill, reshuffle if no move is left, else announce the change" ending appears twice: after layout creation and after a match. The copies can drift apart. Both endings should behave identically, and hashing should go through the shared MD5 helper.

The hash method builds a string from the board, then creates an MD5 instance, hashes the UTF-8 bytes and writes each byte as two lowercase hex digits. The project probably already has MD5Util.Hash doing the same thing. I still need to confirm it uses the same encoding and lowercase "x2" format, because a different hash string would break any comparison against stored or server-side values. If it matches, the method just returns MD5Util.Hash(text.ToString()), and the System.Security.Cryptography import can go.

OnLayoutCreationComplete and the tail of OnMatchComplete both call Refill, then HasPossibleMatch. If no match is possible they call Reshuffle and return; otherwise they call DispatchBoardChange. I'll move this into one private Settle method with a doc comment saying either path ends in one BoardChangeEvent, presumably because Reshuffle dispatches its own. Both handlers will call Settle, and the points handling before it in OnMatchComplete stays where it is. A test should check that a board left with no possible match after a refill reshuffles and emits exactly one board change, and that the hash string is unchanged for a known board.